On the configuration review page of the multiple-VM ESX to Hyper-V wizard, three things go wrong. If one source VM returns no configuration, it is silently dropped. Every VM after it then shows and edits another machine's settings. Next is switched on as soon as the page loads, even if the first VM's name or startup delay is invalid. A VM whose memory or processor count is beyond what the page's controls accept throws an exception when selected. The page should stop rather than misalign VMs, Next should reflect what is shown, and out-of-range values should be reviewed at the nearest limit.

Right now the loop over context.SourceVms calls createTargetVmConfiguration(i) and adds the result only when it is non-null. The handlers, and probably later pages too, index TargetVmsConfiguration by the VM's position in the combo box. A skipped entry therefore shifts every later VM onto the wrong configuration. I could insert a placeholder instead of skipping, but then every consumer would have to handle a hollow entry. It is simpler to return at the first null. That leaves Next disabled, and nothing misaligned reaches the later steps. The cursor restore sits in the finally path, so returning early inside the try still resets it.

At the end of loading, the page calls this.Wizard.SetCanContinue(true, false) unconditionally. UpdateCanContinue only runs after the name or delay is edited. Calling UpdateCanContinue at that point instead makes Next follow the first VM's values as displayed. This relies on the DataSource assignment having already populated txtName and txtStartupDelay through SelectedIndexChanged. The early return skips this call, so Next is never enabled for the null case.

In updateControls, nupMemory.Value and nupProcessors.Value throw ArgumentOutOfRangeException when the config is outside the ranges set in InitializeComponent, which are 1..32768 and 1..4. I clamp to the control's Minimum and Maximum before assigning. I write the clamped value back into selectedConfig so the VM that gets migrated matches what the page shows, rather than keeping a hidden 8 processors. This handles both ends, including zero or negative values.

Tests should check two things. A second VM set to 8 processors and 65536 MB should show 4 and 32768 on the page and in the config. A provider returning no guest configuration should leave TargetVmsConfiguration empty with Next disabled.